The quarry size limits are hard-coded magic numbers scattered across several places. These include the 16000-cell area cap, the sample budget, the 21 and 12 side limits, the option ranges and the default size index. They can drift apart, so the chat and status messages could report a cap different from the one actually enforced. The limits should live in one shared definition that every place reads.

In QuarryGuideSystem, the literal 16000 is passed into the "extend-limit"-style chat message when extending fails with "limit", "disconnected" or "entrance". The same literal goes into the "area-status" line next to area.Cells.Count. Separately, QuarryArea throws "limit" when the union exceeds 16000. Nothing ties the two numbers together, so changing the real cap would leave the messages reporting a stale figure. I'm moving the cap to a shared QuarrySizes.MaxAreaCells and reading it in both messages and in the QuarryArea check. I prefer this to keeping a local copy in this class, because the point is a single source of truth.

The same applies elsewhere. NativeWorld's sample budget becomes QuarrySizes.MaxWorldSamples. QuarrySize.IsValid uses MaxWidth and MaxDepth. The options dialog builds its width list from MaxRadius and its depth list from MaxDepth. GuideSettings defaults to DefaultIndex. MaxRadius has to stay consistent with MaxWidth, because 2·MaxRadius+1 must equal the largest valid width. A test should assert that relation. It should also check that an extension of exactly MaxAreaCells cells succeeds while one more cell throws "limit".